Job14 and Job15 in PlayJobTests each repeat the same three steps: touch the candy's position and assert the score reaches 1 within the wait. Pull this shared setup into one place so the tests read clearly and a change to how the candy is eaten means editing one spot.

Right now both Job14_TouchingAnEnemyEndsTheRoundAndTheGameOverScreenCountsUp and Job15_ANewRecordShowsTheBadgeAndIsSavedAndPosted do the same thing after StartRound. They read GameCore.Candy.transform.position, call Commands.Touch at its x and y, and assert that WaitUntil sees GameCore.Game.Score == 1 within 4 seconds. The copies are identical. Any future tweak, such as a longer timeout or a different way of reaching the candy, would have to be made twice.

I'll put it on the SceneTest base class as a protected static helper next to WaitUntil, which it already uses. Other scene tests can then reach it too, and a private method inside PlayJobTests would not allow that. The helper keeps its Assert, so a missed candy still fails at the same point as before. Behaviour stays exactly the same: same touch, same condition, same timeout. The existing tests passing unchanged is the check. Other tests that inline the same steps probably exist and are worth a look.